The test comments in the game's test suite still point at internal tracker numbers. The class summaries say "issue 14" or "issue 23", and the comment above each test opens with a label such as "Job 4", "Job 5, hold" or "Job 40". Those numbers mean nothing to someone reading the tests alone. They date the comments and suggest a dependency on a planning document the reader may not have. I want the comments to describe the behaviour under test in their own words, with the tracker references gone. No test logic or assertion should change.

Right now the main-screen test class carries a summary that calls it "the main-screen jobs (issue 14)". Every fact in it opens with a job tag: "Job 4" for the idle stage battle, stage jump, rage, box, gold and helper dance; "Job 5" for the hero level-up tap, hold and auto-level; "Job 7" for rebirth and its rates, reservation and bonus return; "Job 9" for the battery saver; "Job 3" for the heartbeat and forced exit; "Job 6" for the offline reward and its jump. The shop tests follow the same pattern with "issue 23" and Jobs 40 to 42. Other test files probably do too, so I'll search the whole test project for "Job " and "issue " in comments, not just these two files.

These tags came from tracking the work item by item. They add nothing to a comment that already explains the scenario in full. A reader who meets "Job 7, rates" has to look up an external list to learn what the number means, and the rest of the sentence already says it. Once the work is done, the numbers are noise. They could also mislead if the list is ever renumbered.

The simplest fix is to delete the prefix and keep the description. Where the tag had a sub-label after a comma, as in "Job 5, hold" or "Job 4, box", I'll keep the sub-label as the opening word, capitalised ("Hold:", "Box:", "Stage jump:"). Those short labels still do useful work because they separate sibling tests on the same topic. Where the tag stood alone ("Job 4:", "Job 3:"), I'll drop the colon and capitalise the first word of the description that follows. In the class summaries I'll remove only the parenthetical issue number and keep the rest of the sentence.

I considered rewriting the comments more thoroughly or moving the grouping into test traits. That would change how tests are filtered and enlarge the change for no real gain. The comments already read well without their tags, and a plain text edit keeps the change easy to review.

A few details need care. Some comments span several lines, and only the first line holds the tag, so the continuation lines stay as they are. Some comments contain numbers that are data, not tracker references: Shop 17, Billing 68, stage 3, box 11, Active 100705, the sheep knight 1007, HotDeal row 1 at 50 diamonds. Those must stay, because they say which table rows the tests rely on. I'll remove only the "Job N" and "issue N" forms. The comments above the Theory for the forced exit and above the helper methods get the same treatment where they carry a tag.

Nothing outside comments changes. The attributes ([Fact], [Theory], [Collection("Game")]), the method names and the assertions all stay identical, so no new test is needed. What I'll confirm is that the project still builds and that the same set of tests is discovered and passes. A final grep for "Job " and "(issue" across the test sources should then come back empty, which catches any tag I missed.